In the new-invoice wizard ("1 dossier", "Honorarium declareren", Volgende), a user can click "Opslaan als concept" in the preview and then "Definitief maken". The second step should turn that saved concept into a final invoice. It does not do so reliably today, and it needs to work because users routinely save a concept before finalising it. A regression test should cover this exact sequence.

The invoice entity's Save sets StoredTotal and StoredTotalExclVat, calls base.Save(), and then runs an update command. Its IsNew flag is true until the object is read from or saved to the database, and the setter is private to the base class. When the preview makes the final invoice from a concept, the invoice object probably starts out as new. If the user first saves the concept with "Opslaan als concept", the concept's row already exists, but the invoice built from it still believes it is new. "Definitief maken" then probably tries to insert instead of update. So in Save, before base.Save(), I check the concept: if _concept.IsNew is false, I set IsNew to false so the existing row gets updated. To allow that, I change IsNew's setter from private to protected. That keeps the flag closed to outside callers, unlike a public setter.

The case where the concept was never saved keeps its current path, because IsNew stays true. The test builds a case through SavedConcept and then deletes that concept, so the wizard starts clean. It drives the wizard buttons and takes CurrentSourceId from the preview. It clicks "Opslaan als concept" and then "Definitief maken". It asserts that the only dialog raised by the "Definitief maken" click is "Definitief maken" and that new FinalInvoice(id).IsConcept is false.